When zones are loaded from the configuration, each one comes back with only its name, display name and member lines. Its stored settings are dropped: enabled, basic-zone, description, volume-override priority and playback-delay override. So anything that shows or edits zones from loaded data loses what the zone editor saved. Loaded zones should carry those settings. A zone with nothing stored should stay enabled.

Today `LoadGroups` builds each `Zone` from the username and the directory or group display, then adds an `Endpoint` for each `line`. Nothing else on the group is read, so a zone comes back with default settings whatever is stored. The settings live in two places. `enabled` and `is_basic_zone` are child elements of the group. The editor puts description, `vol_override_on_audio_pri` and `override_pb_delay` into the group's comment as "key:value;" pairs. I'll set `Enabled` and `IsBasicZone` in the `Zone` initializer from the elements. Enabled is true unless the value parses as false, so older groups with no element stay enabled. IsBasicZone is true only if it parses as true. For the comment, I'll split on ';' and then on the first ':' only, because a description may contain colons. I skip pieces without a colon, such as the empty piece after the trailing ';', and ignore keys I don't know. A priority above zero also sets `EnableVolOverridePriority`. The doc comment should say the settings are loaded and that zones default to enabled.

The repository test should write `enabled` False and `is_basic_zone` True onto group 9001, plus a comment with a description, priority 5 and override_pb_delay True. It should check that all six properties are read back, and that the second zone, which has nothing stored, still loads as enabled.